The mooring-line editor form no longer fits the consolidated precision vocabulary that the rest of the presentation and domain code is moving to. Its designer code still sets precision kinds by the older names. The rope, chain and wire length boxes use a "floating" kind, and the chain-size combo uses a "fixed" kind. Those older kinds are being retired, so the form has to express the same intent through the consolidated set. The form should keep building. Lengths should stay free-form with no forced decimals, and chain size should keep showing three decimal places.

The designer code for the mooring-line controls builds a precision object for each value box. `qValTxtMooringLineRopeLength`, `qValTxtMooringLineChainLength` and `qValTxtMooringLineWireLength` each get `Digits = 0` with `QPrecisionType.Floating`. `qValCboMooringChainSize` gets `Digits = 3` with `QPrecisionType.Fixed`. Elsewhere in the codebase, the older kinds are all being folded into `QPrecisionType.DecimalPlaces`: `Integer`, `MaximumPrecision`, `Fixed`, `Decimals` and `dp`. Unit identifiers are also being renamed alongside. Once the enum is reshaped, this form's references to `Floating` and `Fixed` need to point at the surviving members.

I am mapping by intent, not by name. The chain size is a "show this many decimals" setting, so it becomes `DecimalPlaces` with its 3 digits unchanged. That matches how `Fixed` is handled for `qvaltxtNumberOfLifts`. The three lengths never imposed a decimal count, since their Digits are 0 and the old kind was "floating". So `None` is the closest fit. I could force them to `DecimalPlaces` with 0 digits, but that would probably start rounding entered lengths to whole numbers, which they never did. I leave Digits, sizes, margins and names untouched.

Since this is designer-generated code, I'll open the form in the designer afterwards to check that it still round-trips the new values. I also still need to check how the display and rounding code treats `None`. If it ignores Digits and passes values through as `Floating` did, the lengths behave as before. A test should pin that down: a fractional rope length should keep its fraction in display, and a chain size should format to three decimal places. Any other forms still using the retired kinds need the same treatment for the solution to build.